Every caller of NGUISupport.changeSpriteImage passes a trailing null that carries no meaning. This clutters call sites such as the race winner's circle title and class sprites. The sprite helper should be callable with just the target object and the sprite name, and every call site should read that way.

In this winner's circle code, the race title, race class and horse class sprites are all set through NGUISupport.changeSpriteImage with a third argument of null. The same pattern repeats across the project: the farm event icons, the web view title bar, the horse name bar, horse info and the stabling dialog. Nothing here passes a real value in that slot. So the parameter is dead weight at every call site, and it reads as if something ought to go there.

I plan to make the two-argument form the one callers use and update the call sites in step. New code such as the comment window and the rank badge already calls it with two arguments. The alternative is to keep a default null on the third parameter. That would also compile, but it leaves an unused parameter in place. So I still need to check whether changeSpriteImage ever uses a non-null third argument anywhere before I simplify its signature. Behaviour should not change. The localScale adjustment after the race title sprite swap stays as it is. A quick check that the title and class sprites still render at their usual size is enough.